The setup tool's GUI tests fail on slow or shared machines. A connection that builds the main window's panes can take longer than the current 20-second wait, so tests time out, and stray modal windows get closed too early. The limits need to be long enough for these machines.

In this file, WaitFor pumps Application.DoEvents until its condition holds or 20 s pass. A timer, mBoxes, fires every 10000 ms, and any modal window still open at two ticks gets closed. On a slow or shared machine, connecting and building the main window's panes can take longer than 20 s, so WaitFor gives up while the work is still going. A modal window that is only slow to go away can also be closed after two ticks. I will raise WaitFor to 60 s, update its summary to give the reason, and set mBoxes.Interval to 30000 so both limits keep roughly their old ratio.

Other test files have their own limits. A modal-answer deadline, the main-window helper's deadline and the exit-loop limit timer all go from 20 s to 60 s, and the firmware test goes from 30 s to 90 s. The doc comments that state these numbers need to change with them. The limits only cap how long the wait on the condition or loop can run, so passing tests should take no longer. A test that hangs will now wait longer before it fails, and that is the cost of this change.